On the stock-out line screen, any key press fires the scanner, even keys that are not scan keys. The packing fields also go wrong when moving between lines. Once a line without the packing flag disables them, they stay disabled on later packed lines. A non-packed line can also still show the previous line's packing values. Finally, after a line is confirmed and removed, the screen skips the line that moves into its place. The scanner should run only for scan keys, and the packing fields should always match the line on screen. After a removal, the next line shown should be the one that took its place, so no line is missed.

Right now `ScanEventHandler` calls `StartScanDim2` on every key press and only afterwards checks whether the key is in `Comm.keys`. So a non-scan key still triggers a scanner read, and the result is thrown away. The fix is an early return when `Comm.keys` doesn't contain `e.KeyValue`, with the inner condition reduced to the blank-barcode check. The same read-then-check shape probably exists in the other forms with a `ScanEventHandler`, and they should get the same guard so they all behave alike.

In `Init`, the four packing controls (`ZZLICHA_MAIN`, `ZZMENGE_MAIN`, `ZZLICHA_AUXILIARY`, `ZZMENGE_AUXILIARY`) are only ever set to disabled when `ZZPACKAGING` isn't "X". Nothing enables them again. Their text is filled only for "X" lines and never cleared otherwise. Because `Init` runs on the same controls for each line, state leaks between lines in both directions. I'd rather set `Enabled` directly from the flag than add an else branch that enables them, because that one assignment covers both cases. I'd also add an else branch that sets the four texts to `string.Empty`, so a non-packed line always shows them empty. This matches how `ZZPACKAGING.Checked` is already assigned from the flag.

For removal, the current flow calls `Init` on the current line, then `bindingSource.RemoveCurrent()`, and, if lines remain, `NextRecord()`. After `RemoveCurrent`, the binding source's current position already points at the line that moved into the removed slot. `NextRecord` then probably advances once more, which skips that line. Instead I'll call `Init(bindingSource.Current as StockOutLine)` and clear `textMaterialCode`, `textBatchCode` and `txtCargo` directly. Those three are the scan boxes the existing comment says get cleared. I need to check whether `NextRecord` does anything else that this path still needs. When the last line is removed, the position may fall back to the previous line rather than a following one. That is still a valid line to show, and the count check keeps the empty case on the close-with-OK branch.

Tests should cover these cases. A key outside `Comm.keys` must not reach the scanner, while a scan key with a blank barcode does nothing. Going from an "X" line to a non-X line should leave the fields disabled and empty. Going from a non-X line to an "X" line should re-enable them and fill them with that line's values. Removing a middle line should show the line that moved into its place with empty scan boxes. Removing the final remaining line should still close the form with OK.